In the replay key-binding row of the settings UI, the local names for the two halves of the control area are misleading. The area named for a button actually holds the current key text, and the one named "left" sits on the right and holds the rebind button. Rename them to match what they contain, without changing layout or behaviour.

Inside the Row callback for a replay action, I split controlArea into two parts with CreateArea. The span from 0 to 0.6 gets the TMP_Text showing the current binding: orange when waiting, otherwise a pale yellow, with ellipsis overflow. The span from 0.62 to 1 gets the MakeButton call that toggles between "改键" and "取消改键". Right now the first variable is named buttonArea and the second is named left. Both names are wrong: the first holds no button, and the second is the right-hand column. Anyone adjusting this row would probably put changes in the wrong place.

I only rename them. The text area becomes valueArea and the button area becomes buttonArea. Renaming just left would keep the buttonArea name on the text area, so both names have to change together. The anchors, font sizes, colours and the click delegate all stay the same, so nothing else needs updating. Both variables are locals inside the lambda, so no other code refers to them. No test is needed beyond checking that the row still builds and looks the same.